SoundPlayer carries a public LastPlayedSound field that records the most recent effect requested while sound effects are on. Nothing in the game needs it, and it exposes player state only for tests to read. Drop that bookkeeping so playback is the class's only job, and tidy its malformed METHODS end-region comment.

Today the play method checks whether StorageManager reports sound effects as On. If so, it first sets LastPlayedSound to the requested effect, then plays the AudioSource only if Sounds is non-null, the index is below Sounds.Length and that slot is not null. So the field is written even when nothing actually plays, for example with a missing or out-of-range source. It starts at TOTAL as a "nothing yet" sentinel. The game probably never reads it, and tests probably do, which ties them to internals instead of what a player sees. Removing the field and its assignment leaves the guard and the Play call as they are.

Anything that still reads LastPlayedSound will stop compiling, so I need to search for those uses and rework them, probably toward observable screen state like the test changes elsewhere. While I'm in the file, the "#endregion METHODS" line becomes "#endregion // METHODS" to match the ATTRIBUTES region. No new behaviour needs a test; the existing suites just have to build and pass.